The i-Vue client form still reads its start page and navigation-error page through the old setting names. Settings now come from a renamed set of properties stored under those names. The browser should load the configured splash page at startup and the no-web-comms page whenever navigation fails.

Right now the constructor builds the initial browser URI by combining AppController.ApplicationFolder with the value of ConfigProperties.STARTPAGE_URI. wb_NavigateError does the same with NAVERROR_URI. The ConfigProperties identifiers are being renamed across the project: other call sites move to MediaLocation, iVueContentDomain, MaxCommsRetries and similar names. The new storage code reads each value by id.ToString(), so the enum name is now the stored value name. These two lookups have to become iVueSplashURI and iVueNoWebCommsURI so they build and find the right stored values. I keep the path-combining logic exactly as it is; only the identifiers change.

There is one edge case. The new storage GetString probably returns an empty string for a missing value. In that case Path.Combine produces just the application folder and the page will not load as intended. It is worth checking that the installer or migration writes these two values. A test should confirm the form navigates to the splash page and that a forced navigation error loads the no-comms page.